The console channel does not work with byte messages. Writing a message whose bytes came from elsewhere in the system fails, and a line typed at the console comes back as characters instead of bytes. Console traffic should use bytes in both directions, like every other port.

Right now Write iterates the ArrayList with foreach (char ch in Input). When the list holds boxed bytes, which is what messages built from byte arrays probably carry, unboxing to char throws InvalidCastException. Read has the mirror problem. It adds each char from Console.ReadLine, so anything expecting bytes, such as a message's ToByteArray, probably can't use the result. The comment claiming the list must contain only chars states the mismatch rather than fixing it.

I'll make the console side speak bytes. Write enumerates bytes and prints (char)ch followed by a space, so the visible output is unchanged. Read adds (byte)ch for each character. Characters above 255 are truncated by that cast, which is acceptable for this byte-oriented console. A test should swap Console.In and Console.Out, put a message of bytes 79 and 107 through a default cChannel, and expect "O k " plus a newline. It should also feed "Hi" and expect bytes 72 and 105 back.